In the cell component that decides whether a cell holds water, the four corner heights are reduced to intermediate minimum and maximum values whose names say "left" and "right". In fact each pairs the two top corners or the two bottom corners. The names mislead anyone checking the shoreline logic. I want names that say what each value holds, with the water and shallow results exactly as they are now.

The code samples terrain layer 0 at the four corners of the cell bounds. It takes the min and max of topLeft/topRight into minLeft/maxLeft, and of bottomLeft/bottomRight into minRight/maxRight. The cell counts as water when CellComponentWater.waterLevel is greater than the lowest corner times ComponentGeneratorGround.heightMult. "shallow" is then 1 when the highest corner, scaled the same way, is greater than waterLevel. The values really hold the top row and bottom row, so the Left/Right names describe the wrong axis. The fix is to rename them minTop, minBottom, maxTop and maxBottom. This matches the renames I'm making elsewhere in the same cleanup, such as toX/toY and boxEdgeIndices.

I could instead regroup the corners so the pairs really are left and right columns. That changes the code's structure for nothing, because only the overall min and max of all four corners is ever used, so any pairing gives the same result. Renaming to fit the existing grouping is the smaller and clearer step. The comparisons stay strict, and the corner sampled for "D" from layer 24 stays top-left. A test should pin two things. A cell is water only when its lowest scaled corner is strictly below waterLevel. "shallow" is 1 exactly when its highest scaled corner is strictly above waterLevel, including the boundary where a corner equals the water level.